Editing an existing wishlist entry skips the size limits that adding one enforces. An oversized condition, such as a very long note, gets saved even though the saved list is later read back under those limits. Edits should be held to the same limits. An over-limit edit should be refused with an error and leave the entry unchanged.

Today the edit path in the wishlist code checks only that the store is ready, that it is not read-only, and that the edited entry's Id is present. It does not look at the criteria themselves. Add already limits the number of criteria, the Provider length and the Json length, and the saved list is read back under those same limits. So an edit can write something that will not load cleanly. I plan to copy Add's checks into the edit path before the index lookup: more than 4 criteria, an empty Provider, a Provider over 64 characters, or Json over 1024 characters returns WishResult.InvalidItem. A null Json counts as empty. A shared helper would probably be cleaner, but a direct copy keeps this change small.

For the test, I will take the editor test that already round-trips "sharp", Magic and Boar, set the note to 1100 characters and press Save. It should assert that the red InvalidItem message appears and that the stored entry's first criterion Json still equals the sword's original Json. Then it continues with the existing edits.